The comments in the invoice service code mislead readers. The note in Create says that, with no connection context, the call goes through a shared QuickBooksService connection. That describes how the service used to work, not how it works now. Several response-parsing blocks also carry a copied "Get/find requestId value in response doc" comment above code that finds no requestId. Please make these comments match what the code really does, so maintainers reason correctly about connection lifetime.

In Create, the request goes through context?.ProcessRequest when a QBConnectionContext is passed. Otherwise it falls back to QuickBooksService.GetQuickBooksResponseString. The comment above that line says the fallback uses a shared connection. My understanding is that QuickBooksService now opens a connection for that one call. A reader who trusts the old wording may think back-to-back calls without a context reuse one session, or may skip passing a context when batching. So I reword the comment to say it opens a connection for the single call. I should still open GetQuickBooksResponseString and confirm that is really its behaviour before I commit to that wording. Separately, the response parsing in Create, in the EditSequence lookup, and in the later InvoiceQueryRs handling each carries the line "Get/find requestId value in response doc". None of them reads a requestId. They take the first InvoiceAddRs or InvoiceQueryRs element and read TxnID, EditSequence, or the InvoiceRet child. The neighbouring comments already explain those steps, so I delete the stale line instead of rewriting it.

The same copied comment style shows up in other data classes. The unit-of-measure parsing, for example, has a comment that only restates the GetNodeText calls below it. I clean those up in the same pass so the project stays consistent. Nothing here changes behaviour, so no new test is needed. The existing tests should keep passing unchanged, and a build is enough to confirm nothing was broken.